The dark-theme code in the PDV services layer uses a brush variable with a long, confusing name, textoOlhoCansadoParaFortografiaClara, roughly "text for tired eyes for light photography", which also contains a typo. It is only the plain white foreground used on lists, tabs, group boxes and buttons, but the name hides that and reads as if it had some special purpose. The variable should get a short, accurate name that matches its role and sits well beside textoEscuro and textoContrasteMaximo, so the theme code is easier to read and maintain. Nothing visible in the UI should change.

In the theming routine, several brushes are set up first: bordaSuave, cinzaClaro, textoEscuro, textoContrasteMaximo, fronteiraALaranja and others. Then a switch on control type applies them. One of these locals is textoOlhoCansadoParaFortografiaClara, assigned System.Windows.Media.Brushes.White. It becomes the Foreground for ListView, ListBox, TabControl, TabItem and GroupBox. It is also used in the button branches: where a transparent background gets replaced by corPadraoDaAcao or the default gradient, and where the existing background is not light according to EhClaro.

The problem is only the name. It misspells "Fotografia", suggests something unrelated to photography or eye strain, and makes the switch cases harder to scan. The value is simply light text on a dark surface. So I want a name that says exactly that and fits the existing pattern of textoEscuro and textoContrasteMaximo. textoClaro is the obvious pick.

I'm keeping this a pure rename. I considered merging it with textoContrasteMaximo, which also holds Brushes.White. But the two names carry different intent. If someone later softens the ordinary text color while leaving maximum-contrast text pure white, they should be able to change one without touching the other, so I keep them as separate locals. I also don't want to change any colors, conditions or the EhClaro, EhClaroOuEscuroPadrao and EscurecerBorda logic. The goal is that the rendered theme stays identical.

Since this is a method-local variable, the rename cannot leak outside the method. Every reference within the method has to change, though: the declaration, the five container cases and the three button assignments. I should search the whole method, including branches further down that I'm not editing directly, to be sure no reference to the old name remains. The compiler will catch any I miss. I also need to confirm that textoClaro doesn't already exist as a local or field in scope, because that would either fail to compile or quietly shadow the field.

No new behavior needs testing, because the output is unchanged. A light check is still worthwhile. After the theme is applied, lists, tabs, group boxes and dark-background buttons should all have a white Foreground. A button with a light background and a default foreground should still go through the EhClaro branch and keep whatever that branch assigns. If there are existing theme tests, they should pass unchanged.